The request-building code no longer compiles: the form's selected geodetic-survey and scheme graphics (SelectGrafGeo, SelectGrafSxm) now come back as collections, but GrafGeo and GrafSxm still take a single string. The build needs fixing while still writing one file reference per field.

Right now the code reads frm.SelectGrafGeo and frm.SelectGrafSxm and assigns them directly to GrafGeo and GrafSxm. The form properties have probably been widened to return several selections, so those assignments no longer type-check. GrafPlan already receives a collection from SelectGrafPlans, and I leave it alone. The simplest move that keeps the later XML writing unchanged is to take the first selected item with FirstOrDefault(). That needs System.Linq imported. I fall back to string.Empty when nothing is selected, so downstream code never sees null.

Turning GrafGeo and GrafSxm into lists would mean reworking every place that writes them. That is more than this build fix needs. Any extra selections are silently dropped, which I should flag. The same fix is already in the parallel line-object builder. A test should pin down three cases: one selection gives that path, none gives an empty string, and several give the first.